The passive-device extractor does not yet produce passive devices. A passive device is a base name X driven by an advance command bit "X_A[n]" and a return command bit "X_B[n]" of the same suffix pair. Each such device should be listed once, named by its resolved base plus index, and given its station as flow, or its own name when it has no station. The extractor's suffix lists and lookup set also come from shared operand tables instead of its own suffix pairs, so they can drift apart. Without devices, later stages have nothing to model.

Today the extractor's suffix-related properties just hand back values from PlcOperandTables: DistinctBSuffixes, IgnoredDirectives and TypePairs. The matching itself runs over the local `pairs` table, so the distinct B suffixes, the case-insensitive set built from them, and the exposed pairs should all be derived from `pairs`. I map each pair to its second element and take the distinct values. I build the set over `bDistinctSufs` with OrdinalIgnoreCase and return `pairs` directly. Then the lists cannot disagree with the table that does the matching. A sibling module does the same for its `bSufs` and `DedupSet`.

The core routine takes a name resolver and the classified bits, keyed by name. Only bits whose kind is a command take part, matching the sibling mutex code that now tests IsCommand rather than coil-or-reset. I sort those bits with BitOrdinalComparer so the output order is stable and does not depend on dictionary order. For each suffix pair (sa, sb) I make two passes. The first indexes return bits: I strip sb and its index from the resolved name and key on base plus index (empty when there is no index). TryAdd keeps the first bit in sorted order. The second pass strips sa from each command bit, looks the same key up, and emits a device when both sides exist. The sibling's `findPairs` has the same two-pass shape, but it emits one tagged tuple per match and keeps no cross-pair dedup. Here I want one record per device, so I keep a `seen` set across all pairs. The first pair in `pairs` order that matches a base wins, and later pairs with the same base are skipped.

Flow comes from SymbolNormalizer.stationOf on the device name, with the device name as fallback when it returns None. The PassiveDevice record carries the device, the flow, the advance bit and the return bit.

Tests should pin down several things. A matching A/B pair yields one device with the right bits. A base with only one side yields nothing. Non-command bits are ignored. A base matched under two suffix pairs appears once, from the earlier pair. Indexed and unindexed names key correctly. Flow falls back to the device name when there is no station. Output order follows the pair order and then ordinal bit order. Callers of the old table-backed properties still need a look.